The model constructors in Zalvirio.CDS.Core.BaseModels (Tre, and also Fmu, Pre, Aid, Dru and others) set their defaults by passing constant literals through Convert.ToString("") and Convert.ToInt32("0"). Sometimes they also pass "72000" this way. The calls do nothing useful. They make simple defaults harder to read, and they add pointless runtime parsing on every construction. I want these constructors to assign plain literal defaults. Every property must keep the same starting value it has today.

Right now the Tre constructor fills every text column through Convert.ToString(""). That covers the C, E and HC names, the plain, Html and XML explanations, and TreType. Gender, IsPregnancy, IconType, CreateUser and UpdateUser go through Convert.ToInt32("0"). Convert.ToString of a non-null string returns that same string, and Convert.ToInt32 of "0" returns 0. So the results are already "" and 0. The wrapping only adds a method call and a parse at runtime. It also hides the fact that these are fixed defaults. The same pattern repeats across the sibling models Fmu, Pre, Aid and Dru, where Fmu, Aid and Dru parse MaxAge from "72000".

The cleanest fix is to assign the literals directly: "" for strings, 0 for ints, and 72000 where MaxAge appears. I'm not adding a shared helper or default-value constants. That would add indirection where a plain literal says everything. Moving to property initializers would also work, but it would pull assignments away from the comments that explain each default. So I'm keeping the constructor layout and its comments unchanged, apart from one comment in Pre. In Pre, one comment explains the non-null start through "each Convert call". It needs rewording once those calls are gone. IsClassify stays false, and CreatTime and UpdateTime still come from two DateTime.Now reads. Those lines are not part of this cleanup.

There is no real edge case, since the literals are exactly what the calls returned. I should look at whether any other model in the project still uses the Convert pattern, and convert it the same way. A test would construct each model and assert that the string properties equal "" and are not null, the int defaults are 0, and MaxAge is 72000 where it exists.